The driver card download reminder report leaves out some drivers who are overdue. If a driver's card download was later deleted from the archive, that driver drops off the reminder list, even though their last download date is just as old as that of a driver whose download is still archived. Deleting an archived file should not make a driver look up to date. The reminder should judge each driver only by the last download date recorded for the card, whatever the archive status of the file, so no overdue driver is hidden.

The reminder comes from BOReports.GetADrvDownloadReminder, which fills a KT_DRIVER_CARDDataTable and returns a status code. It works from the company setting "DCADowlloadReminder", a number of days, and from the last download date kept per card in KT_DCFILE_DETAIL. Each detail row points through KF_DOWNLOAD_ID to a row in KT_DOWNLOAD_FILES, and that row has a KF_ARCHIVE_STATUS column. A driver whose file is marked "deleted" goes missing from the result. The likely cause is that the reminder query filters on that archive status, or joins the download file in some way that drops deleted files. I still need to read the SQL to confirm which it is before I change it.

The archive status tells us where the file is stored, not whether the driver downloaded their card. KT_DCFILE_DETAIL still holds the download date after the file is deleted, so that date should be the only input. I want to remove the condition that depends on archive status rather than add a "deleted" case next to "success", because any other status value would break the same way. I also need to check that dropping the filter does not create duplicate rows when a card has several detail rows. The report should still take the latest date per driver. Other callers of the same query, if there are any, need a look too.

The test needs two drivers with codes 9101 and 9102 and card numbers RPTCARD1 and RPTCARD2. Each gets one download file: the first marked "deleted", the second "success". Both detail rows carry the same last download date, Day1. The setting is set to "28" only while the body runs, and a small WithSetting helper restores the old value in a finally block, so other tests are not affected. Cleanup deletes the detail rows, the file rows and the card rows in that order, also in a finally block. I am assuming that Charts() sets up drivers whose drv_code values start with "RPT-D" for those internal codes, and I need to check that.

The test must show that the method returns 0 and that both RPT-D1 and RPT-D2 appear among the rows whose drv_code starts with "RPT-D". Sorting the codes keeps the check independent of row order. Having the archived driver listed as well proves the fix adds the missing driver without changing how the others are treated. Limiting the check to the "RPT-D" prefix keeps other data in the test database from affecting the result.